The Store class has some small readability problems. One boolean assignment wraps a plain `true` in needless parentheses. The sprite-loading helper calls its loaded texture `loadedSprite`, which is misleading because the value is a Texture2D, not a Sprite. The names should say what each value really is, and the helper should match the one in GameOver. Behaviour must not change at all.

In the "Buy IAP Popular" purchase branch, Store sets `RALVENIXGameConstants.HighestIapPurchased = (true)`. The parentheses add nothing and only make a reader wonder if something else was meant, so I am writing it as a plain `true`. In `GetSpriteFromResources`, the result of `Resources.Load(name) as Texture2D` sits in a variable called `loadedSprite` and is then handed to `Sprite.Create` as its texture. That name mixes up the texture with the sprite being built. I am renaming it to `texture`, which matches the sibling helper in GameOver, where `text` becomes `texture` as well. Both helpers will then read the same way.

This is a rename only. The Rect built from the texture's width and height, the 0.5/0.5 pivot and the 100 pixels-per-unit all stay the same. The existing edge case also stays: if the resource is missing or is not a Texture2D, the `as` cast gives null and reading `.width` throws. GameOver notes this in a comment, and I am not changing it here. The coin-balance writes around the purchase assignment are left alone. No test is needed beyond checking that the project compiles and that store sprites still load as before.